The header-line parser in the HTTP server's request handling is hard to read. It uses placeholder locals named str2 and str3 for the header value and the lowercased header name, which obscures what each one holds. Please make this method self-describing so later maintenance of header handling is less error-prone, without changing how any header is parsed or stored.

The method splits a header line at the delimiter index, takes the name before it and the trimmed text after it, and adds the pair to request.Headers only if the value stored for that name is null or empty. It then switches on the lowercased name and hands the value to ParseAccept, ParseConnection, ParseContentLength, ParseContentType, ParseCookie, ParseHost, ParseReferer or ParseUserAgent. The trimmed text sits in a local called str2, and the lowercased name sits in str3, which is used only as the switch subject. Neither name tells a reader anything.

I'll rename str2 to value and put name.ToLowerInvariant() directly in the switch, which removes str3. I'm not restructuring the switch or the duplicate-header check, because a pure rename keeps the behaviour exactly as it is: the same header lookup, the same first-wins insertion, the same case-insensitive dispatch, and headers with no case still fall through. Nothing outside the method refers to these locals, so no other code needs to change. The existing tests for header parsing should keep passing. At most they could pin down a mixed-case name such as "Content-Length" still reaching ParseContentLength with the trimmed value.